In the prefab spin example's Start method, the instantiated slot machine is held in a variable named just `t`. That hides what it is in a sample people read to learn the API. The local should have a descriptive name, and behaviour must stay exactly the same.

Start instantiates the "5ReelSlot2D" prefab loaded from Resources and casts the result to GameObject. It then disables that object's SlotSimpleGUI and hooks the GUIMgr "Spin" button so that clicking it logs "Spinning" and calls spin(true) on the object's Slot component. The object is stored in a one-letter local, `t`, which tells a reader nothing, even though the comments around it keep talking about "the machine". Since this is example code, the name matters. I'll rename it to `machine`, in line with the similar clean-ups going on elsewhere, like `verifier` and `assertion`.

It is a purely local rename, so nothing outside the method needs to change. The one place to be careful is the lambda: it captures the variable, so the capture has to switch to the new name too. The null case stays as it is. If the asset is missing, the cast still yields null and the GetComponent call will still fail. There is no behaviour to test, so a successful compile is enough.